In cGakuseiPelvetorController, the three places that shift pBuildupModelObj sideways (to x 2.4 while the buildup result is shown, and back to 0 in the two start methods) use a local Vector3 with a throwaway name, `piyo`. The name says nothing about what it holds, which makes this already long class harder to read. I'd like it to have a clear, descriptive name, with behaviour left exactly as it is.

Each of the three blocks does the same thing. It reads pBuildupModelObj.transform.localPosition into a local Vector3 called piyo, sets its x (2.4f while the result is displayed, 0f in the two start paths that undo the shift "for when we return during the effect"), then writes it back. Copying into a local is needed because localPosition is a struct property, so its x can't be set in place. The only problem is the name piyo, a placeholder that tells the reader nothing. I'll rename it to modelPos in all three blocks, since it is the model's local position.

I'm keeping the copy, modify, write-back pattern rather than building a new Vector3 inline or pulling the three blocks into a shared helper. A helper would be the next sensible cleanup, but it changes structure, and this should be a pure rename. Each variable is local to its block, so renaming them one at a time can't collide with anything else in the class. The comments and the 2.4f and 0f values stay as they are. No test changes should be needed. If anything is checked, it's that after showing the result the model sits at x 2.4, and after either start method it is back at 0, with y and z untouched.